Saving a home visit (family feeding follow-up) record can fail in two ways. If the child's basic info cannot be found, the save crashes instead of continuing. The duplicate-visit-per-day check also depends on the server's regional date format, so it can miss duplicates or behave oddly on non-ISO locales. Saving should tolerate a missing child record, and the same-day duplicate check should work regardless of server culture.

In the save path, `jbzlModel` comes from `ChildBasicBusiness.GetModel` using `requst["etid"]`. The code then reads `jbzlModel.ja || jbzlModel.zc` without checking it, so a null result (probably a missing or bad etid) throws a NullReferenceException. I'll guard with a null check so that the closed/transferred message ("数据保存失败，儿童已结案或转出，不可操作其他业务") is only set when the record exists and is flagged. When it is null, the closed/transferred block is skipped. Whatever validation follows then has to handle a missing child, and I still need to check that it does.

The duplicate check builds SQL with `model.fsrq.ToString()`. That uses the current culture, so the literal SQL Server receives inside `Convert(varchar(10), ..., 120)` depends on locale. On a non-English or day-first server it may fail to match the stored date, since the literal is compared as text and never parsed as a date. Formatting as "yyyy-MM-dd" with InvariantCulture makes the literal match style 120 exactly. A parameterized query would be better, but `GetModelFilter` takes a raw filter string, so I'll keep to that. Tests should cover a null child record not throwing, and duplicate detection on the same day under a culture such as de-DE or zh-CN.